Board tests can't check exact tile layouts or counters. The game spawns a process with a random board, so a test can't know which swap fails to match or what the rows look like. Test runs should give a reproducible board, so a board test can pin exact output.

GameRun.Play starts the game with dotnet and passes the Game.dll path and SaveDir. It redirects stdin and stdout, writes each command and reads all output. Nothing controls the game's randomness, so the board differs on each run. A test that drags tile 1 1 to 2 1 and expects it to go back, then expects a match at 3 2 to 4 2, can't hold. I want the new board test to assert a specific row, the move counter dropping from 25 to 24, and progress reaching 3/9. I'd rather not add a command-line argument, because the argument list already carries the save directory. Setting GAME_SEED to "1" in the child's Environment keeps the argument order intact.

The game side still needs a look. It probably must read GAME_SEED and seed its random generator from it, falling back to the current behaviour when the variable is absent. Every test through GameRun then gets seed 1, which is probably harmless for tests that don't inspect the board. The board test should pin the exact row text and the counters.